The Edge Service Bootstrapper upgrade entity still uses the old naming for package kinds, bundle installation states and upgrade results. The sibling entities (Components, Prerequisites, Provider) are moving to the consolidated vocabulary, so the bootstrapper needs to move with them. The statuses it reports should also carry meaning. A bootstrapper that is already current should count as a successful outcome. A failed package download should be reported as its own outcome rather than a generic failure. An unexpected exception should be reported as unknown. Callers can then tell these cases apart and handle them consistently across all entities.

Today the bootstrapper entity decides whether it is partially installed by asking the bundle installation manager for the status of PackageKind.EdgeServiceBootstrapper and comparing it with AllChainedMsiInstalled. InstallAsync builds three outcomes of its own. It returns NotRequired when IsUpgradeRequired is false. It returns Failure when FileDownloadEntity.Status is Error. It returns Failure again from the catch block. It also builds the agent process list using PackageKind.EdgeServiceBootstrapper. The sibling entities are being switched to the shorter names: PackageKind.Components, Prerequisites and Provider, and BundleInstallationStatus.Installed. If this file keeps the old members it falls out of step with them and will probably stop compiling once those members go.

So I rename the kind to PackageKind.Bootstrapper in both places and compare the bundle status against Installed. The meaning stays the same: a bundle with any chained MSI missing still counts as partially installed. I also map the results the same way the siblings do. The "nothing to do" branch returns Success. A download error returns DownloadFailed and keeps its existing message text. An exception returns Unknown with the base exception's message. I keep the existing status set rather than adding a separate "not required" outcome, because Components and Prerequisites already treat an uninstall result of Success as the signal to go on to install.

That merge is the edge case to watch. Success now covers both "already current" and "done". Any caller that looked for NotRequired, or treated Failure as the single error bucket, probably needs to change. I still need to check how this file handles the result of Orchestrator.Uninstall further down. If it compares against NotRequired, it has to compare against Success, as the Components and Prerequisites entities now do. The orchestrator's Uninstall also needs a look to confirm it now reports Success where it used to report NotRequired. I should also check whether anything maps these statuses to job outcomes or telemetry.

Tests should pin down four things. A matching version with every chained MSI installed yields Success with no work done. A matching version with a missing chained MSI still counts as requiring an upgrade. A download error yields DownloadFailed with the "Package not downloaded. message=" prefix. A thrown exception yields Unknown carrying the base exception message.